The objective marker leaks a material on every delay-progress update, because each new radial-fill copy leaves the old one behind. Resetting the marker also brings back the wrong colour, since its starting colour is not the tint that gets changed later. Both should be fixed.

In ObjectiveAppearance, Awake stores _initialColor from the SpriteRenderer's material colour. The wait and delay setters probably write SpriteRenderer.color, which is a separate tint, so ResetToDefault likely restores a value read from the wrong place. I will read the renderer's color instead, matching what CenterAppearance now does. SetDelayProgress builds a new Material from _delay.material each time it is called and assigns it, but never frees the old one. It runs every frame during the attempt, so copies pile up. Reading .material gives the renderer its own instance, not the shared source, so I can safely Destroy the previous one right after the new material is assigned.

I could reuse a single material and only call SetFloat on "_Arc1". I prefer to keep the existing copy-per-call pattern and just release the old copy, because that is the smaller change. Destroy is deferred, so nothing draws with a freed material. A test should keep a reference to the delay material, advance time, and assert that the reference now compares equal to null.